In the payment order window, and in the verification selection that feeds it, each document row's verification amount is an embedded decimal input inside the row. The rest of the list is plain cells, and the code that totals and saves the verification works from the row's cells. The amount should instead be an editable cell of the documents list that only accepts digits and a dot. It should show the prefilled allocation (80.0 and 20.0 against a 100 payment) and be read back when the payment is saved. That way what the user types is what gets totalled and sent.

Right now the tests for the payment order flow expect each verify row to render its amount as input[type=decimal][field=amount] holding a number: 80.0 and 20.0 for the two receivable documents, and 25.0 for the row loaded through queryOrderByCurrentOrder. The save call then sends those amounts as JSON numbers. So the amount lives in a separate input control nested in the row, not in a cell of the list itself. The handlers that compute total_amount and build the verify detail for finance.Payment.save probably work off the row's fields. That makes the nested input a second place the value can live, and an edit there might not be the value the handler reads.

I want the amount to be a cell of the list that the user edits in place: td[field=amount] marked editable, with a 0~9. filter so only digits and a decimal point can be typed. The prefilled text comes from the automatic allocation, so it reads "80.0", "20.0" and "25.0". This matches what the verification window is expected to do, where setting a td[field=amount] cell is meant to drive the balance and the save. That's better than keeping the decimal input and wiring extra change handlers to it, because the list already carries the row's other fields, and one source for the value removes the mismatch.

There is a consequence to pin down. When the payment order window gathers the rows for finance.Payment.save, it reads the amount from the cell's text, so the JSON carries "80.0" and "20.0" as strings rather than numbers. The test has to state that exactly, alongside the unchanged header JSON (amount 100, account_id 3, object_id 21, type 1) and the src_order_no, current_order_id, src_order_type and src_order_id values. Whether the verification window's own save converts the cell text back to a number (its expected payload shows 25.0 unquoted) is a separate path, and I'll look at it there rather than assume it.

Edge cases: the allocation fills the first document fully (left_amount 80) and puts the remainder, 20, on the second (left_amount 50). The total still shows 130.0 from the left amounts. The filter keeps letters out of the cell, though I still need to check how an empty cell is treated. The alerts for a missing counterparty and a missing receiving account keep the same text.

For the tests, I'll replace the input-based expectations in both payment tests with the editable-cell form. Each expectation stays next to its td[field=left_amount] sibling so the right value is checked on the right row. I'll update the expected save payload to carry the quoted amounts. The reopen-from-current-order test should assert the 25.0 cell the same way.